Some local variable names are misleading about what they hold. In the SVG frame-colour setup, the array called `excessComponents` holds every existing SVGLayerColors component, not only the surplus ones. Rename such variables so their names match their contents, with no change in behaviour.

In SVGFrameColors, the method fetches all SVGLayerColors on the GameObject into `excessComponents`. It reuses them by index for `frameColors`, adds new components when there are too few, and destroys entries from index `frameColors.Length` onward when there are more than needed. Only that tail is surplus. The name implies the whole array is excess, which sits badly next to the comment about reusing components in order. I'll rename it `existingComponents` everywhere it appears in the method. Splitting out a separate surplus array isn't worth it; the loop bounds already express that.

The same cleanup applies in TransitionManager. The vague `test` becomes `existingInstance`. `fadeSpeed` becomes `fadeDuration`, because DOColor takes a duration (0.5 s per half, as the comment says) and not a speed. All of these are local renames, so behaviour stays identical. The existing scene-transition and frame-colour behaviour should simply still pass; no new test is needed.